The double-click handler in the email dialog options controller no longer fits the current types. It calls IsEmpty as a method on the grid hit point and compares against attachment-type values the EmailAttachmentTyp enum probably no longer has. Double-clicking an attachment's type cell should cycle the type from None to File to PDF and back to None, leaving any other value alone. Clicks outside a data cell, or on a cell button, should still do nothing.

Right now the handler gets the mouse location and calls CalcHitInfo. It returns early when the hit is invalid, the hit point is empty, the click is not in a row cell, or it lands on a DataCellButton. For the empty check it calls HitPoint.IsEmpty() as a method. HitPoint is probably a System.Drawing.Point, where IsEmpty is a property. So it should be read as HitPoint.IsEmpty, not routed through some extension that may not exist or may behave differently. After the checks, the attachment type steps Deleted to Inline to Attachment and back to Deleted. I believe EmailAttachmentTyp now defines None, File and PDF, and I need to confirm that before relying on it.

I map the old steps onto the new names and keep the same shape: None becomes File, File becomes PDF, PDF becomes None. Anything else is left as it is, the same as before. I could add the old names back to the enum as aliases instead. I reject that because it would put two names on one meaning, and it could change stored values or other places that switch over the enum. Other code that still uses Deleted, Inline or Attachment probably needs the same renaming, so I should search for those names. A test should double-click a type cell three times and check None to File to PDF to None. It should also check that a value outside the cycle stays unchanged, and that clicks outside a row cell or on a cell button change nothing.